Every command a toolbar offers is registered with the same default mode. A toolbar cannot tell how to present an entry: drop-down, icon, shortcut button, button, label or extended part. Each such command also triggers the toolbar's "new context" callback before it runs. Only drop-down entries should ask for a new context, and callers need to state the presentation explicitly.

Today the mode enum only carries values such as Main, Secondary and PreferredRefresh, which sit on single bits up to 0x0020. Toolbar callers pass Default. The execute path in the command wrapper asks the toolbar callback whenever CommandMode == Default. So the same value means both "plain toolbar entry" and "drop-down that needs a fresh context". That conflation causes the extra prompts. I'll add one bit per presentation: DropDown, ToolbarIcon, ShortcutButton, Button, Label and Extended, continuing from 0x0040. I'll also add Off, PostDialog, OneTimeObservable and ActionTargetCmd, up to 0x8000. Then the execute check can compare against DropDown. Reusing Default with extra data would keep the ambiguity, so separate bits are cleaner and stay combinable.

That check is an equality test, so a DropDown combined with another flag would not ask. This probably needs a look. Callers must switch to explicit modes: add-contact, conference join and leave, remove-from-group, and contact-request delete. The dial visibility test should use the OneTimeObservable bit for null contexts. A test should show that a ToolbarIcon entry runs without asking the toolbar, and a DropDown entry asks exactly once, while both execute.